Two problems in the meter software need fixing. First, when the CSV export cannot write its file, for example because another program has it open, the failure is silently swallowed and the user believes the data was saved. Second, setting the panel's video bandwidth from a device code selects the wrong combo entry. As a result, a value read from the panel cannot be written back unchanged. The export failure should be reported to the user, and the bandwidth property should round-trip.

The VideoBW getter maps the combo position to a device code: index 0 gives 1, index 1 gives 2, and index 2 or no selection gives 0. The setter writes the raw value straight into cmbBW.SelectedIndex, so setting 1, which is meant to be 200 kHz, lands on low resolution. I'm making the setter invert the getter: 1 goes to index 0, 2 to index 1, and anything else to index 2. The getter's comment warns that a value read cannot simply be written back, and I'll reword it. The existing panel test wrote 0 and labelled it 200 kHz, which matched the old raw-index behaviour, so it has to write 1 now.

In WriteXYData the catch block is empty. I'll log ex.Message and set a flag. The progress form is closed via BeginInvoke, so I'll post the MessageBox afterwards with another BeginInvoke. That way it appears once that form is gone, and it won't show from inside the lock or the finally. For the test, pointing csvFilePath at the temp directory makes the write fail. The test should then assert that exactly one message box caption is captured.